Email rendering does not work with the RazorEngine version this project uses. The templates and the embedded-template resolver are written against a newer keyed-service API that is not available. The result is that no email can be built. Building an email from a layout, paragraphs, a table and attachments should again produce correct clean text, correctly encoded HTML and the expected attachments.

Right now `BaseTemplate<T>` builds a `NameOnlyTemplateKey` from `typeof(T).FullName` in its constructor, and `GetHtml` creates a `RazorEngineService`. It adds the source that `EmbeddedTemplateResolver` returns, compiles it, then runs it into a `StringWriter`. The resolver implements `ITemplateManager` and traffics in `ITemplateKey` and `ITemplateSource`. The RazorEngine package the project depends on probably exposes only the older `TemplateService`/`ITemplateResolver` surface, where keys and sources are plain strings. I'll move to that surface rather than try to pull in the newer package.

The template key becomes the type's full name as a string. `GetHtml` becomes a single `service.Parse(resolver.Resolve(key), _model, null, key)` inside a disposed `TemplateService`. The resolver drops `GetKey` and returns strings. `AddDynamic` compares plain strings, keeping the rule that re-adding identical text is fine and different text under the same key throws. Non-dynamic keys still resolve to the one embedded template of the type. The base class should implement `Interfaces.ITemplate` explicitly, probably because the older RazorEngine namespace brings in its own `ITemplate` and makes the name ambiguous. Tests should pin the clean-text output, HTML encoding of paragraph and table cells, the body wrapping the table, the `cid:melroro_logga` logo attachment, and that added attachments come before the logo.